When someone edits the analytes on a case's lab results, the change history for that case does not record what changed in a readable form. Each edited field should get its own history entry with a clear label ("Analyte", "Test Name", "Result", "Reference Range") and an "old was changed to new" description, with dates shown as short dates. Adding or deleting an analyte should also be logged by name. Separately, reading fragment and specimen analyses with their details after the data context has closed has to work reliably, including when a full copy of an activity's results is made.

This class already writes to the lab-results change history through LabResultsTrackingManager.Update, as the method just above GetLabOrderId does. Analyte edits have no equivalent. Code that updates an ANALYSIS_DETAIL has no shared routine that turns the modified columns into history entries. GetLabOrderId's own comment says it assigns the shared _db field inside a using block, and that field is disposed when the block ends. Any entity graph handed back to the UI can therefore only be read through relations loaded eagerly before disposal.

I want a small set of private helpers. ProcessAnalysisDetailUpdate takes the detail, the RegistriesLinqDataContext it is attached to and the case id. It asks context.ANALYSIS_DETAILs.GetModifiedMembers for the changed members and writes one entry per member. The four known column names, ANALYTE_NAME, TEST_NAME, RESULT_TEXT and LAB_REFERENCE_RANGE, are switched to their display labels. Each entry goes through a CreateHistoryLogEntry overload. It builds a LABRESULT_CHANGE_TRACKING rooted for change tracking, stamps it with context.GetSystemDate(), and sets the description to the quoted original value "was changed to" the quoted current value. A second overload covers adds and deletes: it writes "Analyte \"name\" deleted." when the action is "deleteAnalyte" and "added." otherwise. Both hand the entry to a new LabResultsTrackingManager, so each entry is saved in that manager's own context rather than the caller's. That keeps the history write separate from the pending edit.

I am relying on GetModifiedMembers rather than comparing old and new entities field by field myself. The context already holds the original values. It only reports members that actually changed, so unchanged columns produce no noise. This only works while the detail is still attached and before SubmitChanges. Callers have to invoke it at that point, and every save path for analytes needs checking to make sure it does. Values are formatted by FormatHistoryValue. A DateTime becomes a short date; anything else goes through Convert.ToString, which turns null into an empty string. A cleared result then reads as an empty quoted value rather than failing.

For loading I am adding three DataLoadOptions setters, each of which also turns DeferredLoadingEnabled off. SetLoadwithForLabResults loads FRAGMENT_ANALYSI with its ANALYSIS_DETAILs. SetLoadWithForFragments goes further: it also loads each detail's STD_ANALYSISMETHOD, STD_ANALYTETYPE and STD_FRAGMENT_ANALYSIS_TYPE, so lookup names can be shown after disposal. SetLoadwithForLabResultsCreateNewCopy loads the whole result graph of a WKF_CASE_ACTIVITY, meaning its SPECIMEN_ANALYSIs and FRAGMENT_ANALYSIs and the details of each. A copy made from it then holds every analysis, not just the ones already touched. I keep these as separate option sets instead of one broad set. Screens that only list fragments should not pay for the specimen side, and LINQ to SQL options have to be set before the first query on a context anyway.

These helpers still need to be wired into the update, add and delete paths for analytes and into the methods that read fragments and copy results. Those call sites probably live in this class and should be looked at one by one. The action string parameter on the field-change overload and the ModifiedMemberInfo on the add/delete overload are not used in the text yet. That is harmless, but worth keeping in mind when callers are written.

A test should edit a RESULT_TEXT and a date column on an attached detail and check the entries written. It should confirm one entry per changed member, the "Result" label, the exact "'old' was changed to 'new'" wording and a short-date rendering for the date. It should also check that add and delete produce the "added." and "deleted." descriptions. Finally, it should load an activity with the copy options, dispose the context, and confirm that the specimen and fragment analyses and their details are all present.